In IFC4 models, a presentation layer assignment that lists an IfcShapeRepresentation among its assigned items does not show up in that representation's LayerAssignments inverse. Only representation items get the back-reference, through their LayerAssignment inverse. Code that navigates from a representation to its layers therefore finds nothing, even though the file assigns it.

Each assigned item, whether a representation or a representation item, should list the assignment under the inverse name its own entity declares. This should hold when the file is read, when items are added, and when they are removed.

The Ifc4 view of the layer assignment keeps its items' back-references in sync in three places. One is the method that adds a single item, addLayerAssignment. Another is the method that takes an item off the assignment. The third is the block that walks all assigned items and registers on each one. Every one of them asks the item, through InternalAccessClass.b, whether it has an attribute called "LayerAssignment", and only then gets or lazily creates the SET under that name and adds or removes `this`. No other name is ever tried.

That fits IfcRepresentationItem in IFC4, which declares the inverse as LayerAssignment. It does not fit IfcRepresentation, which is also a valid IfcLayeredItem but declares the inverse in the plural, LayerAssignments. For a representation, b("LayerAssignment") probably answers false, so the whole block is skipped and nothing is recorded. The comment above addLayerAssignment makes things worse. It says this schema uses the singular name and warns against swapping it with the Ifc2x3 plural. That treats the name as a property of the schema, when it really depends on which entity the item is.

I could branch on the item's type and choose one name. But the code already works by asking the target whether it declares the attribute, and that check is what should make the choice. So I keep the singular block as it is and add a matching block for "LayerAssignments" in all three places, each with the same guard. Whatever name an entity declares, it gets served, and I don't hard-code which IFC4 classes take which name. The same inverse-name mismatch turns up elsewhere, and it gets the same treatment. IfcPresentationLayerWithStyle's copies of these three methods need identical blocks. The library relationship has to handle LibraryInfoForObjects next to LibraryRefForObjects. The external-reference relationship has to handle HasExternalReferences next to HasExternalReference. I'm also rewriting both comments so they describe naming by target entity rather than by schema.

The add paths keep their lazy creation. If a(name) comes back null, a new SET is stored first and `this` is added after that, for the plural name just as for the singular one. The remove path still only acts when the attribute exists and its set is non-null, so an item that was never registered doesn't cause a failure. Null items are still skipped. If an entity ever declared both names, it would be registered under both. That is harmless, and I don't expect any IFC4 layered item to do it. I'm not changing whether the bulk registration path clears entries from earlier items; it only adds.

Beyond these edits, the remaining generated views and relationship classes with the same pattern still need a look, because other targets in IFC4 may name their inverses differently from each other too.

A test should build a small IFC4 file containing a shape representation and a point, with one IfcPresentationLayerAssignment that lists both. It should check that parsing adds no errors to StepParser.errorCounter. It should also assert that getLayerAssignments_Inverse on the representation and getLayerAssignment_Inverse on the item each return that same assignment object. In the same test I'd cover the document side: after IfcRelAssociatesDocument is read, it appears in the document reference's DocumentRefForObjects inverse, and calling setRelatingDocument(null) leaves that inverse empty. That confirms removal goes through the right name as well.